Mouse-wheel scrolling doesn't ease. The scroll position jumps almost straight to its target, and raising `damping` makes it follow more slowly instead of faster. Scrolling should glide smoothly toward the target, with a higher `damping` making it catch up faster.

Right now `currentPos` is computed as `Mathf.Lerp(dampingPos, currentPos, Time.deltaTime * damping)`. The existing comment says this ordering is intentional, but the effect is backwards. With the target as the first argument and a small `Time.deltaTime * damping`, the result lands near `dampingPos` every frame, so there is almost no smoothing. A larger `damping` pulls the value back toward the old `currentPos`, so the parameter works in reverse. The fix is to swap the arguments: `currentPos` moves from where it is toward `dampingPos` by that fraction each frame. I'll rewrite the comment to match. The clamping of `dampingPos` and `currentPos` to `min`/`max` stays as it is. Since `Mathf.Lerp` clamps its factor to at most 1, a very large factor simply snaps to the target.

Because the approach is now a real exponential ease, `currentPos` needs many more frames to settle. The scroll test that waited 30 frames before asserting `currentPos` is about 1 now has to wait 200 frames. A test should pin down that the value settles on the target, that the last value sent through OnScroll matches it, and that the look rotation follows. It would also be worth checking that a single early frame has not already reached the target. The change-only OnScroll will now fire across many frames during the ease, and whatever receives those messages probably needs a look.